Reading a KESI file back with the deserializer gives the raw XML model, not the data model a device-database read produces, so its devices and PDOs differ from the original ESI. Callers, and tests comparing a KESI round trip, need a way to read a KESI file already brought to the current model.

Right now KESIDeserializer only offers DeserializeXml, which runs the XmlSerializer over the file, wraps any failure in an exception naming the path, and returns the EtherCATInfo as-is. A database read runs a post-processing step on the loaded infos, and KESI reads skip it, so comparing a round-tripped KESI file against a freshly loaded ESI probably shows differences. I'm adding DeserializeAndPostProcessKesi, which calls DeserializeXml and then hands the single result, wrapped in an array, to DatKesiPostProcess.PostProcessDatKesi. Doing this in its own method rather than inside DeserializeXml means existing callers still get the raw result.

Alongside this, the ESIParser43/ESIBase43 namespaces become ESIParser/ESIBase, so the using and namespace lines change here too. A test should serialize a sample to KESI, read it with the new method, and check that the description of devices and PDOs matches the loaded ESI.